Nearly every form in the app writes its own small routine for running a parameterised UPDATE, INSERT or DELETE, and the copies have drifted apart. Some open and close the connection themselves, while the dispatch form expects the caller to do it. The pay screen also has a one-off helper that hard-codes two parameters and strips the ID prefix internally. This duplication makes each form harder to read, and a fix in one copy doesn't reach the others. I want a single, consistent way to run these statements across all forms, with no change to what gets written to the database.

On the pay screen, marking a pay as paid builds an OleDbCommand for the DPays update by hand, adds three parameters, then opens, executes and closes the connection. It then walks the LIDs and calls the private Flag method for each one that starts with L, C or F. Flag takes a connection, SQL text, PayNo and the raw lid. It names its parameters "@Paid" and "@ID" and passes lid.Substring(1) as the ID. The trailer and unit forms each have a private Exec(sql, values) that binds every value as "?" and opens and closes Connect around the call. The dispatch form's Exec(con, sql, values) never opens the connection, so BTDispatch_Click and the delivery handler open it once and close it after both updates. These are the same operation written several ways.

I'm moving this into one static method on Dbf that takes the connection, the SQL and a params array of values, binds each value positionally, and opens and closes the connection itself. Because the helper owns the open and close, the dispatch handlers must stop calling con.Open() and con.Close(), or the second open would fail. Each of their two updates then runs in its own open/close. OleDb binds parameters by position, so dropping Flag's "@Paid"/"@ID" names and the DPays names changes nothing. Flag's prefix stripping has to move to the call sites as lid.Substring(1), which keeps the L, C and F branches writing the same IDs as before. Each branch still gets its connection from Dbf.Connec() or Dbf.ConDed(), as it did when calling Flag.

The other forms that are also changing need the same check: any that opened a connection before calling a local Exec must drop that open. A test should mark a pay as paid and check that DPays gets Sttus "Paid" and today's DtePaid. It should also check that L, C and F LIDs set PaidToDrvrID or Paied on the row whose ID has the prefix removed. It should run dispatch and deliver to confirm both the Loads and Units updates still land. Finally, it should delete a trailer and a unit and confirm their "T"/"U"-prefixed reminders go too.